When a service operation on the server fails, the client receives a fault whose reason is the complete exception text: type names, messages, stack traces and whatever internal detail those happen to carry. Callers should not see the server's internals. Every operation should report failures with the same short, general message. The full exception should still be recorded in the server's error log so it can be diagnosed. The fault type and its detail object must stay as they are, so existing clients that catch these faults keep working unchanged.

Every service method in this file has the same shape. The body sits in a try block. The catch takes any Exception, passes it to WritingErrorLog, and throws a FaultException<ErrorEntity> with a fresh, empty ErrorEntity and a FaultReason built from e.ToString(). The reason string is therefore the only failure text the client gets, and it is the whole exception with its stack trace. That is the same text the server writes to its own log. There are a couple of dozen of these catch blocks here, and the same pattern repeats across the other service files in this namespace.

The cause is just the argument to FaultReason. The log has always held the full detail, so copying it into the fault adds nothing the server needs. All it does is hand the client the server's internal structure. The fix is to stop building the reason from the exception and use one fixed message: "An error occurred while processing the request."

The code suggests a few other approaches. I could move e.Message into the ErrorEntity. But messages often carry internal detail of their own, and it would change what the detail contract carries. I could factor all the catch blocks into one helper, or into a WCF error-handling behaviour. That would be tidier, but it restructures every method and changes the throw sites in ways that are harder to review across many files. So I'm keeping each catch block as it is and changing only the reason text. The same literal goes in every file so the behaviour is identical everywhere. WritingErrorLog(e) stays first, so the full exception still ends up in the log before the fault is thrown.

Some client behaviour shifts. Any client code that displays the reason or parses it for clues about what went wrong will now show only the general sentence. That is intended, but it's worth checking whether any caller branches on substrings of the old text. The fault contract does not change. The type is still FaultException<ErrorEntity> and the detail is still an empty ErrorEntity, so catch clauses on the client side are unaffected. Faults thrown deliberately elsewhere with specific reasons probably should not be touched, because they may carry messages the client is meant to see. I'm only replacing the ones built from ToString() of a caught exception.

Beyond this file, the other service classes with the same catch pattern need the same change, including the ones that call base.WritingErrorLog or this.WritingErrorLog, or that put the ErrorEntity in a local first. Several of them have comments saying the reason holds the full exception text and matches the log. Those comments become false and need rewording to say the reason is a general message and the detail lives only in the log. After editing, I'll search the project for any remaining FaultReason built from an exception's ToString() so none is missed.

A test should force an exception inside a representative operation and check four things. The client receives a FaultException<ErrorEntity>. Its reason text equals the general message exactly. That text contains neither the original exception message nor any stack frame. The detail is still an ErrorEntity. Where the logger can be observed, the test should also confirm that WritingErrorLog received the original exception, so the detail taken off the wire still reaches the log.